Several test classes each carry their own private copies of the same small helpers: making a new ID, storing rows in the test database, and creating an appointment. The copies have drifted in signature and defaults. Tests should share one definition, so that fixing or changing one updates every test.

In PodosatPedicuryModulTests, NewAppointment is a private helper. It takes a required patientID and start, opens the database with Database.Open(), adds an Appointment with a fresh Guid as its ID, and saves. SelsaLiaTests has the same helper. PodosatRecetteTests has a parameterless variant that uses a random patient and DateTime.Now. Another class takes both arguments as optional and falls back the same way. NewID is also repeated across CaldaTix, Agenda, NorbeTro, ObvoMex, Prescription and IxneTo tests, and Add (AddRange plus SaveChanges) across CaldaTix and Agenda.

I will move these into one static TestData class and import it with using static Tests.TestData, so call sites stay unchanged. NewAppointment takes the most general form, with an optional patientID and an optional start. That covers the two-argument callers and the no-argument callers. A base class would also work, but it would force inheritance on xUnit classes that have nothing else in common. The local Appointment(...) builders stay, because their parameters differ by class. I need to check that no remaining private NewID or NewAppointment conflicts with the imported one. Existing tests passing unchanged is the check.